The title screen now fills its loading progress over several frames instead of finishing almost at once. The profile tests still wait only five frames before pressing the start button, so the button may not exist yet. The tests need to wait long enough to reach the menu reliably.

The title tests now describe the loading label as showing "<loading> N%" on each frame. It reads 0% at first and 30% three frames later, and start waits for 90%. After six more frames, nine in all, lbInfo is gone and BtnStart can be clicked. Both places in ProfileTests call Host.Frames(5) and then Host.Click("BtnStart"). Five frames is probably short of 90%, so the click finds no button. In ProfileTests the click result is not asserted, so the failure would only show later as confusing label or state mismatches.

I'm raising the wait to ten frames, which clears nine with one frame to spare. I'm doing the same in GameTest.OpenMenu, where the click result is asserted true. I'm keeping the existing waits rather than looping until the button appears, because the tests stay deterministic and the title tests already pin the exact progress timing. The 60-frame wait after the click is unchanged. Any other test that clicks BtnStart after a short wait still needs a check.